Two behaviours have no tests. A saved ARC4 key should hold the key the user typed, upper-cased and repeated out to 16 characters, never the star mask shown on screen. A default folder on a network share should keep its leading double backslash. Both need regression tests so they cannot silently break.

Two behaviours are at risk. In DigitalVoiceOptionARC4Key, the display value is a star mask, so SaveKey could easily store the mask instead of the real key. In DefaultDirectoriesViewModel, path tidying could strip the double backslash from a UNC path such as \\server\share\sets. I want both pinned down without touching production code, so I am adding two test methods next to the existing channel tests.

For the key test, I build the key from a DigitalVoiceARC4KeysModel that has a personality and a parent DigitalVoiceOptionsModel. I call PersonalityDistributor.GetBaseParameters first, probably because the model reads base parameters. I then set ARC4KeyValue to "ab12", save, and assert "AB12AB12AB12AB12". That one value checks upper-casing, repetition to 16 characters, and that the value is not the mask. The key is disposed at the end so no subscriptions to its model outlive the test. The folder test just sets GlobalSetsDir to a UNC path and reads it back unchanged.